The camera rig code is hard to follow. Skier status calls are wrapped in casts to the base skier type that do nothing. The follow-camera freeze is keyed on a bare status number, 7. The camera update and transform methods have misleading parameter names: the first argument, called "time", is the value every camera's ApplyTransformAt receives, and the doc comment calls the other one, "blend", unused. The parameters and comments should describe what each argument actually carries, and the status check should read as a named status. Behaviour must not change at all, because camera motion and race replays depend on it.

Right now `UpdateCamera(time, deltaTime, blend)` forwards `time` and `blend` to `ApplyCameraTransforms`. That method hands `time` to each camera's `ApplyTransformAt` and ignores `blend`. So the first argument is really the interpolation value the cameras are placed at, and the third is a race time that nothing in this path reads. I'll rename the parameters to say so, with the blend first, `deltaTime` in the middle and the race time last. The same values go to the same places, so a positional call behaves exactly as before. The doc comment on `ApplyCameraTransforms` will say that the race time is the accepted-but-unused argument. I still need to check every caller: a named-argument call, or one that really passes a clock time first, would be exposed by this. I'll fix the name at the call site rather than swap values.

The `(SkierBase)mSkier` casts around `GetStatus()` look redundant. The field's type probably already derives from `SkierBase`, and the same cleanup is going into the finish sequence, the skier save state and the tests. I'll drop them in `UpdateCamera`, in the setup that records `mLastStatus`, and in the crash check that compares against `CRASHING` and `FINISHEDCRASH`. I'll check that no hidden member on the derived type changes which `GetStatus` gets called.

For the freeze condition, I'll compare the status enum with `SkierBase.SkierStatus.FINISHED` instead of casting to int and testing `>= 7`. That is only equivalent if `FINISHED` has the value 7, since the enum comparison uses the underlying values rather than declaration order. I need to confirm that in the enum before relying on it. A test should pin down that the follow camera freezes at exactly `FINISHED` and above and not at `RACING`. It should also pin down that `ApplyTransformAt` receives the first argument of `UpdateCamera`.